The file transfer tests only cover one direction. A file is offered from the office and accepted in the home window. Nothing checks the reverse path, where the home side sends through its transfer dialog and the office receives the file into a folder. That direction could break without anyone noticing, whether the bytes arrive truncated or the dialog never reports completion. We want a test in which a file sent from the home arrives at the office byte-for-byte identical, and the home's dialog shows it finished.

Right now the test helper `Offer` does two jobs. It writes a random temp file of a given size, storing its path in the static `sent`, and it builds and starts a `FileTransfer` from `stations.Office` to "/filetransfer/". The existing test then accepts the offer through the home window's `frmTransfer` and compares the received bytes with `sent`. To send from the home, I need the same random file but not the office-side transfer. So I am splitting the file-writing part into `Write(size)`, which returns a `FileInfo` and still sets `sent`. `Offer` then calls it. That keeps the existing test unchanged and gives the new test the same comparison source.

The new test connects the stations and subscribes to `stations.Office.FileTransferRequested`. When that fires, it constructs a receiving `FileTransfer` on the office connection for the announced path and a fresh temp `DirectoryInfo`, then calls `Accept()`. On the UI thread it creates a `FileTransferDialog(false)`, assigns a `FileTransfer` from `stations.Home` over a 200000-byte file, and shows it. Driving the real dialog rather than a bare transfer also exercises the dialog's wiring. The completion signal is the dialog's `lblStatus` reaching "Done.". I then compare the bytes with the copy in the folder and dispose the dialog on the UI thread.

A few edge cases matter. The size is large enough that the transfer probably spans several chunks rather than one. Reading `lblStatus.Text` from the test thread inside `WaitFor` is a cross-thread read, and that probably works for a simple property. The test depends on the UI thread starting reliably, which the stations helper is being hardened for anyway. The assertion has to pin both the status and the exact byte content.